When a key is pressed again while its release fade is still running, the key can lose its highlight. A late fade step can paint over the pressed colour, and a leftover stop signal can cut the next fade short. Separately, a fade that is still stepping after the keyboard window closes can throw an error. A re-pressed key should stay highlighted, the next release should fade it back fully, and closing mid-fade should pass quietly.

Today Highlight(true) sets rhtStopEvent and sleeps briefly so a running RemoveHighlightThread notices and returns. That does not cover a step already handed to the UI thread through SetBackground's Invoke. Such a step lands after the new highlight and repaints it toward the normal colour. Also, if the fade had already finished, the stop event stays set. The next release's fade sees it on its first check and stops at once, leaving the key dark. Finally, Invoke on a closed window throws InvalidOperationException back into the fade thread.

I will keep a bHighlighted flag set from Highlight. SetBackground will drop any step while the flag is true, which handles queued steps without extra coordination. Highlight(false) resets the stop event before starting a new fade, and the loop also stops when rht is no longer the current thread, so a superseded fade cannot race the new one. The Invoke gets wrapped to swallow InvalidOperationException, because the window closing is a normal end. The test should check three things: the highlight colour holds after a press, release, short wait and press again; the following release fades back to KeyColour; and a SetBackground call made from a separate thread after the window has closed raises no exception.